The update wizard has tests for its main path, but several behaviours it is meant to have are not checked. The module overview step is never examined. Nobody confirms that generator mode asks before dropping a column from the last release's template, or that it saves, raises the version and writes update.ini. Nobody confirms that editing a listed connection saves only after a good connection test. A regression in any of these would reach users unnoticed, and some of them touch live databases. These behaviours should be covered end to end.

The existing end-to-end update test builds a source and a destination database. It gives the destination one licence row, for OBRONO, and walks the wizard. It checks the versions grid and presses next twice before it reaches "&Wykonaj". The step between those two presses is the module overview, and nothing reads it. I will add a second licence row to the destination, a KADRY demo dated long ago. Then, at that step, I will flatten the single ListView into pipe-joined rows, trimming spaces and the '+'/'-' markers that probably come from its tree-like display. I expect the first row to be the database name and a DEMO row with the "ważność minęła: 31-01-2020" note. I also expect the OBRONO row shown as B/O. I only pin the start of the OBRONO row, because its tail may depend on today's date.

The generator path needs its own database. It has toolSysVersion, toolSysUzytkownicy and a tblUmowy that starts with an Uwagi column. I export the schema through SchemaServices to F_Main.TemplatePath as version 2026.1.0 and then drop Uwagi. That way the template of "the last release" holds a column the database no longer has, which should count as a dangerous change. The connection list goes to a temporary file, and LANROVIO_CONNECTIONS points at it. The variable is restored in finally.

The wizard throws up modal forms, so a timer answers each new modal once. It fills and confirms the login. It reads the TemplateInfoForm's tree and closes it. For message boxes it reads the private msgbox_text field, falling back to the title. It refuses the first question and accepts the next; anything that is not a question gets OK. On the first run I wait for "Operacja anulowana" and expect exactly one box, the question about dangerous changes. After that refusal, the template must still contain tblumowy.uwagi and the live version must still be 2026.1. Pressing next again should finish with "&Zakończ". It should report that the schema was saved and drop uwagi from the template. It should leave 2026.2.0 current with 2026.1.0 marked DEL, and update.ini should hold DBVersion=2026.002.000. The viewer is reached through main.ContextMenuStrip.Items[2], the entry that replaces the system menu under Mono, and it should list tblumowy.

For editing a connection, the list holds a working Biuro and a Magazyn with an old password and a placeholder database. I select Magazyn and press btnEdit. The F_NewConnection dialog must come up as "Edycja połączenia" with the stored name, password and database. Inside it I run a test that fails, and I check that save leaves DialogResult at None. Then I fix the password and database, test again and save. I drive the dialog through BeginInvoke so the timer can answer the failed test's box while the dialog runs. A finally block cancels the dialog if nothing closed it, so a failure cannot hang the run.

Back on the list, I untick everything and check that next shows "Nie wybrano bazy danych" without reaching the tbPath step. Once Magazyn is ticked, the wizard must move on. The reloaded list file must keep Biuro and Magazyn in order, with the new catalogue and a password that decodes to "admin".

Long waits loop on DoEvents with a 120-second limit. When one fails, the message includes every box and the log text so the cause is visible. Both tests delete TemplatePath in finally because it is shared. The database is dropped WITH (FORCE).